Several service methods still pass bare integers where the values mean something specific. The "lack of condition" errors throw with a literal 1 as the error code. The three notice-deletion helpers pass 3, 0, 1 and 2 as notice states into their SQL. A reader cannot tell what those numbers mean without digging through other code, and it is easy to get one wrong when editing. These spots should use the project's named error codes and notice states. Callers and the database must see exactly the same codes and state values as today.

Today the mail query and the player-ban query both throw a ServiceException with the literal code 1 when no search condition is supplied. The same pattern appears in another service file. The notice helpers deleteNoticeById, deleteNoticeByType and deleteAllNotice run the same two-statement SQL. First, a delete removes rows whose state is 3 or 0. Then an update sets endTime to now plus 120 seconds and writes state 1 where the state is 1 or 2. All of these values are passed positionally to ExecuteSQL as raw ints, so the meaning of each @p placeholder lives only in the reader's head.

I want to use ErrorCode.LackOfParameter for the error and NoticeState members for the states: Ended for 3, New for 0, Modified for 1 and Started for 2. I will keep the SQL text and parameter order exactly as they are. Rewriting the queries or changing which states get deleted versus updated would change behaviour, and this work is only meant to name things. The enum values must be cast to int for ExecuteSQL, so the parameters the database receives stay identical. I still need to confirm that the enum members carry exactly these numeric values. LackOfParameter must also be 1, because clients probably branch on the numeric code. ServiceException needs a constructor that accepts the ErrorCode type, since a C# enum does not convert to int implicitly. I should check whether that exists or add it. Other literal codes in the project, such as the -10 used in the upload path, are outside this step.

A test should pin down the values. For each of the three helpers, it should assert that ExecuteSQL receives 3, 0, 120, 1 and 2 in the same positions, following the sid and the id or type where present. It should also assert that a missing-condition call in the mail and ban queries still yields error code 1 with the message "lack of condition".